When the user picks a state, the district spinner loads districts for that state. If the service returns nothing, this code can break. Each time districts load, the selection handler is attached again, so it runs several times per selection. Loading should cope with an empty result, and the handler should run exactly once per selection.

Right now the district loader awaits GetAllDistrictsByState(statename) and assigns the result straight to districts. It then checks districts != null and, only in that case, inserts the "SELECT" placeholder and fills the adapter. The same block does spnDistrict.ItemSelected += spnSession_ItemSelected, and this runs every time districts load. That means each state change adds one more subscription of the same handler. I'll coalesce a null result to an empty List<District>. Then the placeholder is still inserted and the spinner shows "SELECT" rather than stale data. Before the += I'll unsubscribe the same handler. Removing a handler that isn't attached does nothing in C#, so the first load is fine.

The registration activity has the same block, so it gets the same fix. In that file Password is also being set from reg_number instead of reg_password, and that needs correcting too. Tests should check two things: a null service response gives a spinner with only "SELECT", and after several state changes one district selection fires spnSession_ItemSelected exactly once.